The component editor's image previews hide every problem. When the source image can't be loaded, sized or converted, nothing tells the designer why the Ericsson, Nokia and iPaq previews stopped updating. Each refresh also leaves the old preview bitmaps and the loaded source undisposed, so GDI resources pile up while someone adjusts settings. Errors should be reported, and the discarded images should be released.

Today the preview refresh loads the source with DynamicImageConverter.LoadImage and works out three target sizes. It then assigns three freshly generated bitmaps to the picture boxes. Any exception is caught by an empty catch, so the user gets no hint, and the loaded source and the bitmaps that were in the boxes are never disposed. I'll collect the three current images before assigning the new ones. Once all three previews are set, I dispose the source and any non-null old image. If a generation step throws partway through, the previews already assigned stay in place. The remaining old ones are simply not disposed on that path, which beats disposing an image a picture box still shows. The loaded source also goes undisposed on that path.

For reporting, I catch the exception and show its message in a MessageBox. I only do that when the dialog is Visible, because change handlers run while the dialog is being built, and popping a box per handler during construction would be noise. Related cleanups elsewhere release the source images after generating and the generated images after saving, and wrap the WBMP temporary Bitmap in using. A test should probably check that a bad source gives a message once the dialog is open and leaves the previews unchanged.